A falling character who hits a late or slow frame drops into the sea too slowly and then bobs. The melee clock the character mover reads between frames follows wall-clock time, while the fall steps by a fixed game step, so the two disagree. The clock should advance with game time, one frame at a time, and stay on the server's clock.

Today GetNowMeleeTime returns the machine's UTC wall clock plus s_ServerOffset, which is the server's clock less ours once S2CNowServerTime arrives. CharacterManager measures the time between frames with it, but it steps the fall by Time.fixedDeltaTime. If a frame arrives late, the wall clock jumps ahead of the game time the fall has stepped through. The character then reaches the water too slowly and bobs. The test harness hid this by sleeping out real frame time under its RealTime flag. That only covered the problem in tests and did not fix it.

I'll redefine s_ServerOffset as the game's time 0 on the server's clock. Its initial value is the current UTC seconds minus Time.timeAsDouble. GetNowMeleeTime then returns the offset plus Time.timeAsDouble, so it moves exactly with game time. SetServerTime probably still needs a look, so that it updates this offset in the new sense and still reports the step. With that done, RealTime and its sleep can go. The swim and mount tests should pass at full speed, landing and swimming without bobbing.